The e-mail/letter sending screen opens without a fresh letter ready to edit, and its panels can be used before they are fully wired to the screen and controller. It should open on a new letter and accept input only once set up.

Today the screen's initialisation fetches the panels from Slider_Menu, sets their Tela_Pai, assigns Controlador as DataContext so the DirtyChecker takes the bound values as its baseline, and focuses Nome_Configuracao. Nothing puts the controller on a new record first, so the screen does not start on a new letter. Nothing re-enables Tela_Em_Si at the end either. I call Controlador.Nova_Linha() before DataContext is assigned. Doing it afterwards would make the new-letter values look like user edits to the DirtyChecker. Setting Tela_Em_Si.IsEnabled = True as the last step means input is only accepted once every panel is joined.

This probably relies on Tela_Em_Si starting disabled somewhere else, which still needs a look. Alongside this, the Finalizar panel sets Tipo_Envio on each button. It also shows Mensagem_Envio once the spinner stops, and cancels the spinner when an exception occurs. A test should check that the screen opens on a new letter, is not dirty, and is enabled.